When a connection string has an empty uid/pwd or User ID/Password slot, the current user's credentials are filled in. If the user ID or password contains characters such as `$`, the inserted value comes out altered, and the connection then fails or uses the wrong credentials. The credentials must be inserted exactly as the user entered them.

Right now the code finds empty `uid=` or `User ID=` slots with Regex.Match. It then fills them with Regex.Replace, building the replacement by joining a literal prefix with mmAppBase.UserMgr.UserID or mmAppBase.UserMgr.Password. Because that joined text is passed as a replacement pattern, the regex engine reads substitution syntax inside it. A password containing `$0`, `$$` or `` $` `` gets expanded or collapsed instead of copied, so the resulting connection string holds something other than the real credentials. Escaping the values by doubling every `$` would also work, but it is easy to forget on one of the four calls. A MatchEvaluator lambda that returns the concatenated string avoids substitution parsing entirely, since its return value is used verbatim. I'm switching all four Replace calls, in both the uid/pwd branch and the User ID/Password branch, to that form. The patterns and RegexOptions.IgnoreCase stay as they are.

Edge cases: passwords containing `$`, `$$`, `$0` or `${...}` should now pass through unchanged. A password containing `;` would still break the connection-string format, but that is a separate concern. A test should set UserMgr credentials containing `$` sequences, run both connection-string styles through this method, and assert that the exact password and user ID appear between the delimiters.